The row template in the SeldaLio views builds three labels for the Project, Task and NoOfHrs fields, but the variables holding them are called label, label_1 and label_2. Nothing in those names says which field each one shows. That makes the layout code hard to read and easy to get wrong when someone edits one column's settings, for example the Task column's wrapping limit. I want each label named after the field it displays, with no change at all to what the row looks like or how it behaves.

The template code creates a Frame, a TapGestureRecognizer, a Grid, three Labels and a Button. Each label then gets a block of settings: MaxLines, grid row and column, a left margin of 5, a text binding, vertical and horizontal options, tail truncation, black text and a font size of 12. The only things that tell the three labels apart are the binding path (Project, Task, NoOfHrs), the column index (0, 1, 2), MaxLines (1, 4, 1) and the horizontal option (Start, Center, Center). The variables themselves are just label, label_1 and label_2. A reader has to scan down to the SetBinding call to find out which one is which. The comment above the Task block explains why that label alone allows up to 4 lines. It sits next to a variable called label_1, so anyone checking the comment has to confirm for themselves that label_1 really is the Task label.

The fix is a pure rename. label becomes projectLabel, label_1 becomes taskLabel, and label_2 becomes hoursLabel. I take each name from the bound property. For NoOfHrs I shorten it to "hours" so the name reads naturally and still clearly points at that field.

I thought about pulling the repeated settings into a helper that takes a binding path, a column, a MaxLines value and a horizontal option. The three blocks are nearly identical, so that would remove a lot of repetition. It would also change the structure of the code, and it makes the differences between the labels harder to see at a glance: Project starts at the Start position while the other two are centred, and Task allows 4 lines while the others allow 1. A rename keeps every per-field setting visible in place, keeps the change easy to review, and carries no behavioural risk. The other generic names in this method, such as stackLayout, frame, grid and button, still map to a single element each, so I leave them alone.

For edge cases, every use of each variable has to move to its new name, including the declaration, the Grid.SetRow and Grid.SetColumn calls, and grid.Children.Add. A missed use would either fail to compile or, worse, point at the wrong label if some other label variable existed with the old name. There are only three labels, and each old name appears only inside its own block, so the mapping is one to one. The values must stay exactly as they are, column by column: MaxLines 1, 4, 1; columns 0, 1, 2; bindings Project, Task, NoOfHrs. The comment about Task wrapping still sits directly above the Task block and now reads correctly against taskLabel.

Nothing outside this method should need to change. These are locals, not fields or x:Name references. Still, I should search the project for any other reference to label_1 or label_2 in this file, for example in the button's handler further down, before I treat the rename as complete.

A test should confirm that the built row is unchanged. The grid should hold three labels in columns 0, 1 and 2. They should bind to Project, Task and NoOfHrs. Their MaxLines should be 1, 4 and 1. Their horizontal options should be Start, Center and Center. All three should share the same margin, truncation mode, text colour and font size. If the project has no UI tests, a successful build plus a visual check of one row is a reasonable minimum.